The pinned-image window does more than it needs to. Its painting sets its own scaling and pixel-offset modes, switching methods depending on whether the pin is at its natural size. Its resizing also clamps each side to at least one pixel. The maintainer wants the pin kept plain. It should draw the image stretched to the window with the graphics defaults, and size the window directly from the image size times the zoom, so the window code stays short and easy to follow.

Right now OnPaint picks NearestNeighbor when zoom is exactly 1 and HighQualityBicubic otherwise. It sets PixelOffsetMode to Half, then draws the image into ClientRectangle. Zoom sets the client size to the rounded scaled width and height, each wrapped in Math.Max(1, …) so neither can fall below one pixel. Both are extra machinery around an operation that is simply "draw the bitmap to fill the window" and "make the window the scaled image size".

I'll reduce OnPaint to a single DrawImage into ClientRectangle with whatever defaults the Graphics object has. That leaves the System.Drawing.Drawing2D import unused, so it goes too. Zoom will set ClientSize straight from Math.Round of the scaled dimensions. I'm not adding a different rendering choice. The goal is the plainest drawing, not a different look, so I'm not looking for a better mode to swap in. The trade-off is that scaled pins, and probably even 1:1 pins, now get the default filtering rather than exact pixels or bicubic smoothing. That is accepted here.

The edge case to weigh is the dropped clamp. If zoom can get small enough for a side to round to zero, the window size is no longer guarded in Zoom itself. I still need to check the limits OnMouseWheel puts on zoom, and whether the form enforces its own minimum size. A test should confirm that a new pin opens at the image's size, that wheel zoom in and out resizes the window to the rounded scaled size, and that the smallest reachable zoom on a tiny image leaves a usable window without errors.